The static settings on SoundDXManager that control default fallback have inconsistent names. One is OutputGroupTryDefaultAsAlternate paired with OutputGroupDefault, and another is DeviceTryDefaultAsAlternate. The new tests, and the code that sets these options, expect TryDefaultOutputAsAlternate, DefaultOutput and TryDefaultDeviceAsAlternate. The playback code should use the consistent names so the project builds and the fallback behaviour stays the same.

When Play cannot find the sound item's output group, it substitutes the default group. This happens only when the fallback flag is on and IsOutputGroupDefaultValid is true. For NAudio items, when NAudioManager.DeviceIdVerifyValid returns NOT_FOUND, it falls back to SoundDXManager.DefaultDeviceIndex if the device fallback flag is set. Both branches read SoundDXManager members by their old names. Those members are being renamed to TryDefaultOutputAsAlternate, DefaultOutput and TryDefaultDeviceAsAlternate, so these references have to follow or the code will not compile. The new test fixture already sets TryDefaultDeviceAsAlternate, and the NAudio buffer code switches to that name too.

This is a rename only. The conditions, the NOT_FOUND comparisons, IsOutputGroupDefaultValid and DefaultDeviceIndex keep their current form, and the errMsg strings are left untouched. I would rather not keep obsolete aliases, because an alias lets two spellings drift apart. I still need to search the rest of the project, including UI or settings persistence, for any remaining uses of the old names. A test should check that with the device fallback enabled, an NAudio item with an invalid device index plays on the default device. It should also check that with the fallback disabled, no substitution happens.